Three MetaData test classes each carry their own copy of the helper that opens the folder browse dialog, and two also copy the helper that picks a record type. The copies are identical and drift-prone. Tests should share one version so dialog behaviour stays consistent everywhere.

Today each MetaData test class has a private Browse that does the same five steps. It sets m_Ui.OnDialog to the caller's action, clicks form.fdrButton, calls m_Host.EnableForms, refreshes the "fdrpanel" panel, and returns form.fdrtextBox.Text. Two of the classes also have a one-line Choose that sets the "FdrcomboBox" SelectedItem. The classes already use the static Office helpers (Field, Click, OpenForm), so the shared home for these is Office. A base test class would also work, but these classes don't share a base, and Office is where everyone already looks.

Because Office is static, Browse can't reach each class's fields. It has to take the host and Ui as parameters, typed as OfficeHost.Host and Ui. I'll take a plain Form and reach the button and text box through Field by name rather than through the MetaData members. That keeps Office from being tied to one form type.

Each call site then passes m_Host and m_Ui. Search in one class stays local because it is used only there. The existing E, P and W tests should pass unchanged, since the behaviour is the same.